After a fatal crash, opening the pause menu with Escape and pressing Resume starts the game running again. Every later hit then adds the run's coins and reward to the saved coin total a second time. After game over, Resume should leave the game stopped so the total is credited only once.

Right now the fatal-crash branch adds the score coins (score/100) plus the close-overtake reward (count*10) to the "myCoins" PlayerPrefs value. Its own comment admits this repeats on every further hit while health is already below zero. That is harmless only while time stays stopped. But handleResumeBtnBtn sets Time.timeScale to 1 unconditionally, so Escape followed by Resume after game over restarts gameplay, and the next collision credits the coins again. I could track a "coins already added" flag inside the crash branch. The real problem, though, is that the game can resume after it has ended. So I'll make Resume restore time only while speedManager.myHealth is still >= 0. It still hides the banner and closes the pause menu either way.

The pause-handler comment and the crash-branch comment both need rewording to say that resume keeps time stopped after game over. A test should play through to game over, check that the coin total is credited once (123 in the existing scenario), then press Escape, release it, click Resume, and assert that Time.timeScale is still 0.